Acquisition filters currently skip the wrong nodes. Both data and metadata filters leave out pending nodes, which are probably the very items about to be acquired, while still running over nodes that are already acquired. Filters should apply to everything not yet acquired and leave already-acquired content alone, so that a filter plug-in actually affects what gets acquired.

Today `ProcessDataFilters` walks `acquisitionTree.Recursive()` and skips any node whose `State` is `AcquisitionNodeState.Pending`, along with any node that is not a `Revision`. `ProcessMetadataFilters` skips only pending nodes and collects each remaining node's `TargetVaultObject`. So the exclusion is aimed at the wrong state. Pending nodes are probably the work of the current acquisition and are never filtered, while `Acquired` nodes, whose target objects already exist, get filtered again. The fix is to exclude `Acquired` instead of `Pending` in both loops and to correct the two doc comments to match.

I am keeping the check as an exclusion rather than switching to an allow-list of `Pending`. Other states, such as `New`, which the tests show on revision links, should still reach the filters, and an allow-list would drop them. The revision-only condition for data filters stays as it is. A test should pin this down with a non-system filter plug-in: the filter must see pending and new nodes, and after `ExecuteTree` the nodes that are now acquired must no longer be handed to any filter.